Asking to turn notifications off for a BLE characteristic does nothing: the request is queued, but the service always turns notifications on and writes the enable value to the client configuration descriptor. Disabling notifications should actually stop them, so the app can quiet characteristics it no longer needs.

Right now `AddNotification` in the BLE queue takes `enabled` but builds a `QueueItem` with only the item type and characteristic, so the flag is dropped. When the service dequeues a notify item, it calls `SetCharacteristicNotification(..., true)` and writes `EnableNotificationValue` to the CCC descriptor. Both steps are hardcoded. I could split this into separate enable and disable item types. But the notify handling is the same either way apart from the boolean and the descriptor value, so I'll add an `Enabled` field to `QueueItem` and fill it in when the item is created. The dispatch in `ProcessQueue` then reads `myItem.Enabled` for both the Android call and the choice between enable and disable descriptor values.

While in that code, I'm fixing two things. When a dispatch reports that no callback will come, the queue is marked free but the next item never starts, so `ProcessQueue` should recurse. Close should also reset the queue, because no callback follows it. Tests should check that a queued disable writes `DisableNotificationValue` and that an enable still writes the enable value.